The lookup of available directory numbers by switch and site, and its VoIP counterpart, decides whether a previously used number may be handed out again by reading two hold columns. These are not the columns the views use to record when a number was last deleted and how long it must rest before reuse, so the holding rule does not work against the real views. Both lookups should base their reuse check on the deletion date and the months-before-reuse setting. Then recently freed numbers stay withheld for the configured time and older ones become available again.

Both methods read the switch and number plan group GUIDs from the model state. They then build a filter over a view: DirNumAvailableBySwitchAndSite in the first method and DirectoryNumberBySwitchAndSiteForVoIp in the second. The visible filter leaves out rows with Status 2. It admits a row when its holding date is NULL, or when DATEADD(Month, duration, holding date) is earlier than GetDate(). Today the two column names come from the HoldingExpiresOn and ReservedHoldingTimeInMonths field enums of those views. They are turned into strings with ToString and joined straight into the SQL text with AddRawSQLText, not passed as parameters.

Because the names go into the SQL as raw text, they must match the view's real columns exactly. The sibling schema view DirectoryNumberBySwitchAndSite maps its deletion data from DirectoryNumberBySwitch as Date_Last_Deleted and Months_Before_Reuse. That is probably how the availability views expose the same data, so the hold columns named now likely do not line up with what the views return. The query then either fails or tests the wrong thing. Date_Last_Deleted and Months_Before_Reuse also describe the rule better: the clock starts when the number was deleted, and the setting is how many months must pass before reuse.

I could keep the old enum names and alias the view columns to them. That would leave two sets of names for one fact, while the sibling view already settles on Date_Last_Deleted and Months_Before_Reuse. So I point holdingField and holdingDuration at those enum members in both methods. I also bring the comment up to date so it states the rule in those terms: a NULL Date_Last_Deleted means no hold, and a number stays withheld until Months_Before_Reuse months have passed since Date_Last_Deleted. I need to confirm that both view classes define those enum members. Their field collections must also map them to the columns the view really returns, or the raw SQL still breaks.

The comparison is strict (<), so at the exact moment Date_Last_Deleted plus the interval equals the current time, the number is still withheld. If Months_Before_Reuse is NULL while Date_Last_Deleted is set, DATEADD yields NULL and the row drops out. That case needs a look. The second method's body past its setup probably builds the same holding clause from these two variables, but I should check that it does not spell a column name out anywhere else.

A test should run both lookups against data that covers four cases. A number with a NULL Date_Last_Deleted must come back. One deleted fewer than Months_Before_Reuse months ago must be withheld. One deleted longer ago must come back. A Status 2 row must stay excluded even when unassigned. The test should also confirm that the generated SQL runs against the real views without an invalid-column error.